The section readers in CALDAZA.SOLROTOR.Data.Recording still write their "Offset read and required" warning through the old SOA.Common.Logging.Logger. The shared logging and registry helpers now live under ELSAVIO.Common. The readers should log through that namespace so the project builds and warnings reach the current logger.

In this reader, once Set has loaded the struct from the binary reader and the section is registered and logged, the code warns through SOA.Common.Logging.Logger. The warning text carries Offset, which Set has just reset to 0, and BR.BaseStream.Position. Then it calls Parent.NextOperation(SectionType).Get(Offset). The common library is moving to the ELSAVIO.Common namespace, with Logging and RegistryItem under it. So every fully qualified SOA reference has to follow, or the build fails. The other section readers (resampling, SRS, stepped sine) and UnitTableSvc have the same qualified calls. They all need the same one-word rename.

I'm keeping the fully qualified form and not adding a using directive. That keeps the change to a single token per call site and avoids any clash with other Logger types. The message text, its placement before the recursive Get, and the Offset that gets passed on all stay exactly as they are. A test only needs the project to compile. Beyond that, a parse of a recording should still emit the same warning text, now through the ELSAVIO logger. Any leftover SOA.Common references elsewhere in the project still need a search.